The panel class that wires up the two language selectors uses cryptic names for the backing fields and their change handlers: `l_c` and `l_s`, with handlers `l_c_TextFileNameChanged` and `l_s_TextFileNameChanged`. A reader cannot tell which field is the current language and which is the source without first tracing them back to the `LangSelectCurrent` and `LangSelectSource` properties. I want these private members named so their purpose is obvious, and I want the behaviour left exactly as it is. This is a readability cleanup before more work is done in this panel.

Right now the public properties `LangSelectCurrent` and `LangSelectSource` are backed by fields called `l_c` and `l_s`. Each setter stores the value and attaches a `TextFileNameChanged` handler named after the field. The current-language handler returns early when `MASTER` is set. When `TRANSLATOR` or `SUPER_CLIENT` is set, it saves the index file. It then resets `STATS`, reads `TextFileName` from the field into `text_file_name`, and rebuilds the translates map when that name is null. The source handler is empty. None of this logic is wrong. The problem is that two-letter names carry no meaning, so anyone editing the handler has to jump back to the property to learn which selector they are looking at.

I'm renaming the fields to `lang_select_current` and `lang_select_source`. That fits the snake_case style already used for private state such as `text_file_name`. The handlers become `LangSelectCurrent_TextFileNameChanged` and `LangSelectSource_TextFileNameChanged`, which follows the usual WinForms Property_Event pattern so each handler is visibly tied to its property. I considered renaming the public properties as well, but they may be set by designer code or by other classes, so they stay as they are. Every reference has to move with the rename: both getters, both setters, both handler subscriptions, and the `TextFileName` read inside the current handler.

The fields and handlers are private, so nothing outside this class should break. Still, I'd search the project for any remaining `l_c` or `l_s` uses, for example in a partial designer file, before calling it done. Behaviour should be identical. A useful test sets `LangSelectCurrent`, raises `TextFileNameChanged`, and checks that `text_file_name` picks up the selector's `TextFileName` and that `STATS` is reset.